Acknowledging a stream densitometer event shows "Event acknowledged successfully." even when the acknowledge command comes back as a failure without throwing. Operators are told the event was acknowledged when it was not. When the command fails, they should see its failure message as an error and no success notice.

Right now the handler awaits Mediator.SendAsync with an AcknowledgeStreamDensitometerEventCommand and ignores what comes back. It shows NotifySuccess whenever no exception escapes. The command probably returns a Result-style object with Failure and Message, like the condensate metering command that returns Result<CondensateMeteringEvent>. A failed acknowledgement that is reported through that result, not thrown, still reaches the success notice. The comment above it even says success is shown only when SendAsync completes without throwing, which is not the same as the command succeeding.

I'll keep the returned value and check result.Failure. On failure I'll call NotifyError with result.Message and the title "Error", then return early so the success notice is skipped. Exceptions still go to NotifyException through the existing catch. The comment needs rewording to say success means the command succeeded. The other acknowledgement handlers and dialogs get the same check, for gas composition, gas chromatography anomaly and condensate metering events, so they all behave alike.

A test should stub the mediator to return a failed result and assert that NotifyError receives the message and NotifySuccess is never called. A second test should confirm a successful result still shows the success text.